During install, RunVisualStudioSetup opens a registry key to find the Visual Studio install directory. It then starts devenv with /setup and waits for it to finish. Neither the RegistryKey nor the Process object is ever disposed, so their underlying handles stay open until the garbage collector reclaims them. The step should release both as soon as each is no longer needed, and this must hold even when something throws. Its behaviour must otherwise stay the same: the same command line, elevation on Vista and later, the same logging, the long wait, and the error shown in a message box without failing the install.

Right now RunVisualStudioSetup opens _VsIdeKey under LocalMachine, reads InstallDir, builds a Process for devenv.exe with " /setup" and a hidden window, sets the "runas" verb when IsVista, starts it, logs a message and waits with Int32.MaxValue. The RegistryKey and the Process both wrap native handles and are IDisposable, but neither gets disposed. The registry handle stays open through the whole wait for devenv, and the process handle stays open after the wait too. Nothing releases them until finalization.

I'll put each object in its own using block. The key only needs to live long enough to read InstallDir, so I declare path before it, assign it inside a short using, and let the key close before devenv starts. That way the registry handle isn't held during a wait that can be long. The Process gets its own using around start, log and wait. Wrapping everything in one outer using would be simpler, but it would keep the key open for no reason.

Edge cases. If OpenSubKey returns null, the using accepts a null resource and skips disposal, but key.GetValue still throws a NullReferenceException, and the existing catch shows it in a message box as before. The comment about missing keys stays accurate. If proc.Start throws, for example because the user cancels the elevation prompt, the using disposes the Process before control reaches the catch. Nothing else needs to change. A test mainly needs to confirm that the missing-key path still ends up in the message box without aborting, and that a normal run still launches devenv with /setup and waits for it.